In the email item's click handler, the local that records whether the item was already in `itemSelected` is named `flag`. That name gives no hint of what it means, so the broadcast and the toggle logic are hard to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

`OnClickEvent` checks whether `index` is already in `itemSelected` and keeps the answer in `flag`. It broadcasts "UITEmailItemSelectItem" with `!flag` and the index. Then it removes the index from or adds it to the list, and sets `mSelectObj` active to `!flag`. The name `flag` hides that the value is the state *before* the click. That matters, because the comment says the broadcast goes out before the item changes its own list so that other items deselect first. I'm renaming it to `wasSelected` so the past tense carries that meaning. The building-upgrade and member-rights code gets the same kind of rename (`isMaxLevel`, `hasRights`).

This is purely a rename. Order of operations, the message name, argument order and the negations all stay as they are. No test needs new behaviour. Existing selection toggling should still select on the first click and deselect on the second, and other items should receive the broadcast before this item's list changes.